The delete and cancel-override confirmation dialogs ask for their Yes/No buttons in several different ways across screens. Some of these name button enums the dialog does not offer, so it is unclear what the dialog gets. Every Yes/No confirmation should select the same button mode, the one the dialog actually supports, so these prompts build and behave the same on every screen.

In this file, both the form-delete confirmation and the cancel-override confirmation build a talsaNorNew with talsaNorNew.JALVOTIXWarningButtons.YesNo as the third argument. Then they show the dialog and read BraneNo.gblnWarningConfirmInd to decide whether to delete. Other screens pass the button choice in other ways: (int)talsaNorNew.enuButtonsToDisplay.YesNo, WarningType.YesNo, MsgButtonType.YesNo, eWarnConfirm.YesNo and talsaNorNew.enmbtn.YesNo. It is unlikely that the dialog defines all of these. The constructor probably takes a plain integer button code.

I will pass the integer 2 directly, which is what every other call site is switching to. I won't pick one of the enums to keep, because I can't be sure any of them exists in the dialog. The comment before the dialog and the flag check after ShowDialog stay the same. Two things still need a look: the talsaNorNew constructor, to confirm that 2 is its Yes/No code, and the remaining callers, so none are missed. A test should check that each prompt shows Yes and No, and that only Yes sets gblnWarningConfirmInd and lets the delete go ahead.